When a cloud save fails to open, for example when the user turns on cloud save and the open returns an error, the loading view stays on screen forever. A failed open should still clear the loading view and leave the game usable with cloud save shown as on.

Right now OnSavedGameOpened only calls the callback when the status is success. On failure it logs "Save not opened" and returns, so nothing downstream ever runs. DoLoadSave passes a lambda that checks status itself and already has a failure branch. The comment there even admits that branch is unreachable, so a failed open ends silently and the loading view probably never gets hidden.

I'll have OnSavedGameOpened call the callback with null metadata on failure, as long as a callback is given. I'd rather do this than move failure handling into each caller, because the callers already branch on status. I'll also update the doc comment and the DoLoadSave comment. Other callers of OnSavedGameOpened need a look, since they may use the metadata without a null check. The test should switch the stub open to InternalError, toggle cloud save, and check that LoadingView is gone and the button says on. It should also reset the stub afterwards.